The advanced settings dialog groups Basic and Other under category headers, which adds needless nesting. We want them shown without those categories. The UI test currently sets option bytes by reaching into the grid's selected object. It should drive the grid rows the user actually sees.

Once the [Category] attributes come off Basic and Other, the test should check what the grid displays, not the PropertyHolder behind it. Today the test casts grid.SelectedObject and assigns Other.OptionBytes directly, so it never exercises the visible rows. I'm adding a helper, Row(grid, label). It walks up from SelectedGridItem to the root, then searches the whole tree depth-first for the first item whose Label matches, whether or not that row is expanded. It returns null when nothing is selected or no row matches. Flattening through a recursive Rows is simpler than tracking category rows, and it keeps working whatever the grouping is.

In the test, I click OK before asserting, because the dialog closes even when a check fails. The test asserts that "Program File" is present. It then sets "Option Bytes (hex)" through its PropertyDescriptor on the "Other" row's Value, and expects "00001111" in the project settings.